The test helpers can only open the main window on a brand-new list, so a test can't change settings such as savepam in the INI between creating the list and showing Form3. Tests also need to clean up the helper programs they start, such as the softphone, after each run.

Today StartMain does two things at once. It calls NewList with the given contacts, then takes Form3 from ProgramForms, shows it and pumps messages. A phone test that needs savepam set in the INI has to write it after the list exists but before the form loads and reads its settings. I split the show-and-pump part into its own Start function that works on the active list. StartMain then becomes NewList followed by Start, so existing callers behave as they do now. I prefer this to adding a settings parameter to StartMain, because tests can write whatever INI keys they need in between.

OnMainWindow.Dispose disposes every open form. The new phone tests also need to kill Softphone, listmanager and reportbuilder after each test. So I make Dispose Overridable, and a subclass overrides it and calls MyBase.Dispose first. A test should check that a value written between NewList and Start is read when the form loads.